The request class spells its JSON content-type constant as a typo (CONTENT_TYPE_JSOIN). That makes the code harder to read and search. The constant should be correctly spelled, and the request should still default to JSON and still serialize its parameters as the post body.

In MyRequest, the private constant CONTENT_TYPE_JSOIN holds "application/json". It is the default for contentType, and getPostBody compares against it to decide whether to run JsonConvert.SerializeObject on param. When the content type is anything else, getPostBody returns an empty string. The value itself is correct. Only the name is misspelled, so nothing is broken at runtime, but the typo spreads to every reference. I'll rename the constant to CONTENT_TYPE_JSON and update both uses: the field initializer and the comparison in getPostBody.

The constant is declared with plain const and no access modifier, so it is private to the class. That means no other code should depend on the old name. Still, a project-wide search is cheap, and I'll run one. The same cleanup applies to the endpoint dictionary elsewhere, which uses literal "live" and "sandbox" keys. Those keys should use MODE_LIVE and MODE_SANDBOX so they cannot drift from the mode values. A test should check that a new MyRequest with parameters returns their JSON serialization from getPostBody.